The date and duration helpers in the Controls Utils code call the work-time schedule through short, unclear member names. These do not match the schedule's descriptive API that the Gantt data and drag-handling code are moving to. The helpers should call that same API, so every part of the control computes work-time results the same way and the code is readable.

Three places in this helper class use the schedule. When a calendar is set, the offset helper calls `amb` for a non-negative duration. For a negative duration it calls `amd` with the negated duration. The hours conversion calls `alz(start, day).TotalHours`. The date conversion calls `alq(time)` and leaves the snapping to working time to the schedule. The names say nothing about what they do. The Gantt data, task-drag and resize code are switching to `FinishTimeForWorkTime`, `Between` and `GetNextStartOfWorking`, so this file would be the one place still using the old surface. I map each call by its role: forward finish to `FinishTimeForWorkTime`, backward to `StartTimeForWorkTime`, elapsed work time to `Between`, and snap to `GetNextStartOfWorking`. I keep the sign split and the `-duration` negation exactly as they are.

The zero-duration case stays on the forward branch because the test is `>=`. The no-schedule fallbacks do not change. Any other caller of the old names probably needs a look too. Tests should check four things against a known calendar, such as a day ending at 17:00. A forward offset that crosses the end of the day lands on the next working day. A negative offset walks backward. Hours between two times count only working time. A time outside working hours snaps to the next start of work.